Clean up noise in the OpenGL texture readback code. The pixel-pack buffer setup passes a null data pointer through a throwaway local with a confusing name. This obscures that BufferData only reserves storage here. The code should say this directly and behave exactly as before.

In the FtTexture readback path, the code binds a PixelPackBuffer and then declares `drivenmemoryTmpDataStore` as IntPtr.Zero. That local is only passed as the data argument of GL.BufferData, sized from RequiredMemoryUsage with StreamDraw. The name suggests some driver-owned scratch memory, but it is just a null pointer, so storage is reserved with no initial upload. Passing IntPtr.Zero inline makes the intent plain and matches the existing comment. I'll keep the size expression, usage hint and the CheckError calls around the call as they are.

The same pattern shows up elsewhere. The copy path also feeds IntPtr.Zero to BufferData, and as the offset to GetTexImage, through unnecessary locals. It gets the same inlining, alongside other redundant casts and temporaries. Nothing changes at runtime, so a readback test just needs to confirm that pixel data still reads back identically after a texture copy or grow.